The flow calibration indicator control registers itself directly with the app-wide messenger for VO2 flow calibration events and with the device central's connected-devices event, and it never lets go of either. Both services live as long as the app, so every indicator ever built, including those on pages that have been closed, stays in memory and keeps reacting to calibration reports and device changes. I want an indicator whose page is gone to be released normally and to stop being updated. Indicators that are still on screen must behave exactly as they do today.

Right now the constructor subscribes a lambda to VO2FlowCalibrationEvent through MessageHelper.Subscribe, passing the control itself as the subscriber. It also adds DeviceCentral_ConnectedDevicesChanged to the ConnectedDevicesChanged event on the DeviceCentral it gets from DefaultServiceLocator. The lambda captures `this`, since it reads DoHideWhenNotCalibrating and writes Opacity and progressCtrl. The event handler is an instance method. So the device central, which lives for the whole app, holds a strong reference to every indicator, and the messenger probably does too through the delegate. Nothing ever unsubscribes, so these controls pile up and keep touching UI that is no longer shown.

The obvious fix from the control's own point of view is to unsubscribe when it is unloaded or leaves the visual tree. That ties correctness to lifecycle events that may not fire reliably, or that fire when a control is only detached for a moment and then comes back. A control that is reattached would then miss updates. So I want the subscription to depend on whether the control is still alive, not on whether it is showing. A small private nested class, ServiceLink, holds only a WeakReference to the indicator and subscribes its own methods in its place. The services then root the link, not the control. When the page drops the indicator, the GC can collect it.

To make this work, the body of the calibration lambda moves unchanged into a private instance method, OnFlowCalibrationEvent, that takes a sender and a message. ServiceLink forwards to it, and to the existing DeviceCentral_ConnectedDevicesChanged, whenever TryGetTarget succeeds. The null-message default, the clamp to MinProgress, the snap to MaxProgress once calibrated and the Opacity toggle under DoHideWhenNotCalibrating all stay as they are, so a live control behaves the same. The constructor keeps setting progressCtrl.Progress to MinProgress, calls ServiceLink.Attach(this), and still calls UpdateVisibility afterwards.

Cleanup happens lazily. The first time either handler fires and finds the target gone, the link calls MessageHelper.Unsubscribe<VO2FlowCalibrationEvent>(this) and detaches its device handler. After that, nothing references the link, so it can be collected too. A link for a dead control only lingers until the next event of either kind arrives, and it is small. I also need to check that Unsubscribe keyed by the link instance matches what Subscribe registered. I need to know whether MessageHelper already holds subscribers weakly, since the link has to stay alive while its control does. It is referenced strongly from the device central's delegate, so that holds either way.

One edge case is that ThreadHelper.RunOnMainThread queues a closure that captures the control. A control that is collectable but still reached in the handler gets one final update, which is harmless. Another is that removing the device handler while the event is being raised is fine in .NET, because the invocation list is a snapshot. Unsubscribing from inside a message callback depends on how MessageHelper iterates its list, and that still needs a look.

A test should build an indicator, drop every reference to it, and force a full GC. It should then assert that a WeakReference to it is dead. After that, it should publish a VO2FlowCalibrationEvent and raise ConnectedDevicesChanged without errors, and confirm the link has removed itself. A second test should check that a live indicator still shows the clamped progress, goes to full when the report says calibrated, and treats a null report as calibrated.